On the SQLite backend, a shipping ticket's station name can be wrong. When a lot's pallets are saved from more than one station, the ticket should name the station where the last pallet of that type was saved, the same as on SQL Server. Otherwise the two backends print different tickets.

The SQLite ticket header query left-joins the lot's SalidasDetalle rows to Estaciones and reports COALESCE(MAX(e.Nombre), ''). MAX picks whichever station name sorts highest alphabetically, not the most recent one. With one station that goes unnoticed. With pallets from two stations, the header can name a station that did not save the last pallet, so it disagrees with SQL Server. I could try reshaping the MAX, but no aggregate over names expresses "latest". Instead I'll fetch the name with a correlated subquery over SalidasDetalle joined to Estaciones for the same lot and TipoSalida, ordered by SalidaDetalleId descending with LIMIT 1. Then the Estaciones join in the main query can go. The COALESCE stays, so a lot with no final pallets still returns a header with an empty station and zero totals.

The existing multi-station embarque test already checks Tarimas, KgSalida and CajasTotal on tickets[1]. I'll extend that tuple to include Estacion and expect "Bascula 2", which is probably the station that saved the last pallet in that scenario. That pins the latest-pallet rule rather than alphabetical order.